The AbstractAssert and Assert model classes no longer build now that collection indexes are treated as their own CollectionIndex type rather than plain integers. In several places they still pass the bare numbers 398 (Metadata) and 200 (Condition) where a collection index is expected: merge, collection metadata setup, child loading, property descriptors and the condition expression descriptor. The classes should compile again with exactly the same index values, so saved files, merges and property lookups behave as before. The in-code comments say these values must stay in sync, and that must remain true.

Right now AbstractAssert uses the literal 398 in four places: the merge step that calls Match.SkipProperty before merging the Metadata order, the CollectionMetadata built for MetadataCollectionMetadata, InnerLoadChildren when it calls loader.LoadChildren, and the ChildrenWrapperPropertyDescriptor for "Metadata". Assert uses 200 twice: once when it builds ConditionCollectionMetadata and once as the index argument of the ExpressionPropertyDescriptor for Condition. All of these spots expect a CollectionIndex. A bare int used to be accepted there, probably through an implicit conversion or because the type was an integer alias.

Other model classes are moving to named members such as CollectionIndex.Metadata. That suggests CollectionIndex is now probably an enum or a strict wrapper type, and an int literal no longer converts to it implicitly. This is why these call sites stop compiling. The fix is to make the conversion explicit at each site.

The obvious alternative, which the sibling classes suggest, is to switch to a named member like CollectionIndex.Metadata. I won't do that here. I can't tell from this file whether the named Metadata member has the value 398, and the comments tie these numbers to what MetadataCollectionMetadata and ConditionPropertyDescriptor are built with. If I replaced 398 with a member whose value differs, the merge skip check, the loader and the property wrapper could silently point at a different collection than the metadata object describes. That is worse than a build error. An explicit (CollectionIndex)398 and (CollectionIndex)200 keeps the numeric value byte-for-byte the same, and the existing comments stay true without edits. Moving to named members can come later, once someone checks that the values match.

The main edge case is the invariant the Assert comment states. The condition's collection index and the descriptor's index have to stay equal, because lookups compare against the descriptor's index. So both uses of 200 must change together and in the same way. Casting both keeps them equal. Leaving one as an int, if that compiled through some overload, could change which overload resolves. The same applies to 398: the SkipProperty check, the CollectionMetadata constructor, LoadChildren and the wrapper descriptor all need to carry the identical value. Otherwise merge might skip or merge the wrong property, or loading might route children into the wrong collection.

Beyond this file, other generated or hand-written model classes probably have the same bare-int pattern and need the same treatment, or the build will still fail elsewhere. I should search the project for CollectionMetadata constructors, LoadChildren, SkipProperty and property descriptor calls that still take numeric literals. I also need to check that no overloads taking int remain that would quietly pick a different path.

A test should pin down that AbstractAssert.MetadataCollectionMetadata and the Metadata wrapper descriptor report the same index. It should also check that Assert.ConditionCollectionMetadata and ConditionPropertyDescriptor agree on theirs. A save/load round trip of an Assert with metadata and a condition should restore both children into the right collections. A merge of two asserts with reordered metadata should still raise the ChildMoved collection update.